When two torches are toggled so that their stalls overlap, the thief can end up frozen for good, because the second torch restores a speed of zero. Toggling a torch five or more times also misbehaves: the earlier stall keeps running, and each further throw tries to attach another physics body. Overlapping stalls should always return the thief to his real speed, and repeated throws should work cleanly.

Each Torch keeps its own tempThiefSpeed. changeThiefSpeed saves the thief's speed only when it is nonzero, since zero means a stall is already running. That check works within one torch, but if another torch's stall has already set the speed to zero, this torch never saves anything. It keeps its default of zero and then "restores" zero, which leaves the thief stuck. Making tempThiefSpeed static lets every torch share the one saved speed, so whichever stall finishes last brings back the real value. A per-thief field would also work, but the shared static keeps the fix inside Torch.

On the fifth toggle, StopCoroutine(changeThiefSpeed(0.2f)) builds a new enumerator and so stops nothing. I'll keep the running enumerator in a field and stop that. A stopped stall may leave the speed at zero, but the zero check then keeps the shared saved speed. On the fifth toggle thiefStall should already be set, probably by earlier toggles. AddComponent<Rigidbody2D> runs on every throw, and a second body can't be added, so I'll reuse an existing one. The test should start a second torch's stall, toggle the first torch while that stall runs, and check that the thief returns to full speed afterwards.